The converter that turns `.idx` and `.srt` files into tab-separated `.xls` sheets works, but its entry point is hard to read. The directory variable is named `re`, and both loops hold their data in a variable called `MyObj`, even though one is an index array and the other a sorted rank list. Types are written out with full namespaces, while the file imports a generic collections namespace it never uses. I'd like the names and imports tidied so a reader can follow the code at a glance. The output files must come out exactly as they do now.

Main builds a DirectoryInfo over "./" and collects the `*.idx` and `*.srt` files. For each index file it calls NGramDocSim.NGramDocSim.ReadIndex. It then writes each entry as the line number, a tab and the string into a file with the same base name and a `.xls` extension. For each rank file it calls ReadRank to get a System.Collections.SortedList. It writes three notice lines, then one line per entry: the key parsed as a double and negated, a tab, and the value. The logic is fine. The trouble is naming. `re` looks like shorthand for a regex. `MyObj` is reused for two unrelated shapes, and readers have to work out which is which from the call on the right-hand side.

I'm renaming the directory to `di`, the index array to `Index` and the sorted list to `data`, so each name says roughly what the variable holds. I'm swapping the `System.Collections.Generic` import for `System.Collections`. Nothing generic is used, and the non-generic SortedList is what ReadRank returns, so the import now lets me write plain `SortedList`. `System.IO` is already imported, so the fully qualified `System.IO.StreamWriter` can become `StreamWriter`. I could also pull the repeated `Substring(0, Length - 4)` expression into a helper, or move to generic collections. That would change the shape of the code rather than just its readability, though, and switching to a generic list would ripple into ReadRank's signature in the other project. I'm keeping this to a pure rename.

One thing to check is that importing `System.Collections` introduces no ambiguous type names with `System.IO` or the NGramDocSim namespace. In this file only SortedList, StreamWriter, FileInfo, DirectoryInfo, Console and STAThread are referenced, so that is probably fine, but the build will confirm it. `Index` also happens to match a type name in newer framework versions. As a local variable it should still compile, but it's worth a glance when building. No other file needs to change, because nothing outside Main sees these locals.

Since behavior must not move, the check is a byte-for-byte comparison. Run the tool before and after in a directory containing sample `.idx` and `.srt` files, and diff the generated `.xls` files, including the notice header lines and the negated rank keys.